On the sale screen, cancelling a bill so that it has no lines leaves the old piece count and money total on screen. The totals should drop to zero. Separately, the grid's cell formatting handler gets subscribed again every time a new bill starts. After many bills, one formatting pass runs the same styling many times over, so it should stay subscribed once.

The method that binds the detail lines for a new bill loads an empty DataTable into binDetail and then adds gridPos_CellFormatting to gridPos.CellFormatting. Every new bill goes through it, so the invocation list grows by one each time. The cleanest fix that keeps the wiring in this method is to remove the handler and then add it. Removing a handler that isn't there yet is harmless, so after the first call there is always exactly one subscriber. Moving the subscription into the constructor would also work, but I'd rather not reorder initialization I haven't checked. A_CalTotal has the second problem. It returns early when the table is null or has zero rows, so an emptied bill never reaches the code that writes the totals.

I'll keep the early return for null only. With zero rows the loop simply doesn't run, dQty stays 0, and presumably the totals get written as zero. I still need to confirm the money sum below the loop behaves the same way on an empty table. A test should cancel a scanned bill with F6 and check that lbQty reads "0件" and lbMoney reads "0.00". It should also read gridPos's event list and assert a single CellFormatting subscriber.